The HUD hit prediction assumes every predicted pose is 0.02 s apart when it works out the player's displacement at each pose. Some callers fill the pose list at a different step, such as a `step` or `sampleSeconds` value. For those callers the hitboxes are shifted to the wrong times and the hit results are off. Pose timing needs to follow the step that was actually used to build the poses.

Right now TestPoses computes each pose's time as the index times a fixed 0.02f. It uses that time to move the player hitboxes by velocity·t plus half·acceleration·t². The sweep-style pose test in the other part of the class makes the same assumption. That only holds for the predictor path, which asks TryGetPoses for a 0.02 step. The path here that samples at `step`, and the one that samples at `sampleSeconds`, hand over poses at their own spacing, yet they are timed as if 0.02 s apart. So the displacement is scaled wrongly whenever the step differs.

Changing TestPoses's signature would touch every call site and the partial copies. Instead I keep the step in a field on the partial class, with a default of 0.02f. Each caller sets it just before calling TestPoses. The predictor caller sets it explicitly to 0.02f so a stale value from an earlier sampled call cannot leak in. The doc comment needs to say that the caller sets the step. A test should check that a pose at index n under a non-default step gets displacement based on n·step.